Formula function evaluation still passes the third argument of AddSubscriber, the argument-count/aggregation context, as a BoxedCast. The evaluation pipeline now works with the range-aggregating context type. Every function implementation, MyEnumerator included, should accept that type so overrides keep matching the base signature and the project compiles.

MyEnumerator overrides AddSubscriber from its SpecialMessage base chain. It takes a token list, a cell context, a BoxedCast, an eval state and an evaluation id. Its body evaluates value1 through OffsetPolygons with the context, eval state and id, and returns early if that yields a TFlxFormulaErrorValue. The BoxedCast parameter, SaceExceptionMessage, is not used in the visible part. The abstract AddSubscriber and helpers like RunQueries, Filter2 and OnStepComplete are switching that parameter to TRangeAggregator. Once they do, this override no longer matches the base signature, so the build breaks.

The fix is to change only the parameter type to TRangeAggregator and leave the body alone. An adapter that converts back to BoxedCast would only keep the old type alive for no gain. Every other override and every call site that still passes a BoxedCast needs checking. A test should show that the enumerator still returns the error value unchanged when evaluating value1 fails.